The tower result dialog does not compile against the current shared APIs. The item entry's Assign now needs an icon type, and CampaignManager's PlayTime no longer converts to uint on its own. The result screen should build again and show reward item icons in the inventory style.

In this result dialog, both reward loops call GameResultDialogControllerBase.ItemEntry.Assign with only info and data. The setup code also assigns CampaignManager.Instance.PlayTime straight into a uint playTime. The shared item-entry and campaign code have moved on. Assign now probably takes a TorchItemDef.ItemIconType, and PlayTime's type no longer converts to uint implicitly, so this controller stops building.

I'll pass TorchItemDef.ItemIconType.IconType_Inven at both Assign sites, because reward items in a result list should look like inventory icons. I'll cast PlayTime to uint at the point of use rather than change the local's type, since the later formatting code expects a uint. I still need to check that PlayTime can never be negative or fractional in a way the cast would mangle. Other result dialogs that call Assign probably need the same argument, so I'll search for them. A check should confirm the tower result screen opens, shows the icons, and displays the right play time.